Office templates can be created but not changed afterwards. Loading an existing template, editing a field such as its description and saving it again does not reliably store the new values, and deleting a template (marking it inactive) depends on the same write path. A template's row must be rewritten under its existing number with all of its columns. When no row carries that number any more, for example because it was removed in the meantime, the caller needs to learn that saving failed so it can report "Fehler beim Speichern." rather than silently losing the edit.

The class exposes a shared Add that passes every template column to the database in the order of Spalten and returns 0. The class comment says the columns follow the order of Add's values. Nothing writes an existing row back, so an edited template has nowhere to go. I want a shared Update next to Add. It takes the template number plus exactly the same values in the same order, so both share Spalten and the class comment can say the order holds for Add and Update.

Update hands Db.Update the table office_vorlage, the key column offfice_vorlagenr, the number and the values. The key column's triple "f" is unclear, but it is the name the table uses; the tests delete by that same column. Db.Update probably returns the number of affected rows. If it returns 0, no row had that number, and I return 1. Otherwise I return 0. Reporting through a status code matches Add's integer return and leaves the decision about exceptions to the caller. Throwing here would mix layers.

The instance Save still needs a look. For a template that already has a number, it probably has to call Update instead of Add. On a result of 1 it should raise a DokumentartException with the message "Fehler beim Speichern.". Delete probably goes through the same path when it sets IsAktiv to false. The tests should pin three things. First, a saved template reloads with its description, application and barcode values. Second, changing the description and saving again persists, and deleting leaves the template inactive. Third, after the row is removed directly with SQL, saving throws that exception with exactly that message, which proves the zero-rows case is caught and not ignored.